The nested template classes inside InstalacionesSinProceso have opaque names (lw, lx, ly), so it is unclear which one builds the module item, which the thermometer axis values, and which the bar axis values. They should get descriptive names so the page is easier to read and maintain, with behaviour unchanged.

InstalacionesSinProceso has three private nested classes, lw, lx and ly. Each holds parentValues and root and supplies a LoadDataTemplate. lw is the template for parentLayout.ItemTemplate, which the constructor sets. lx and ly are created inside lw's code for the two axis lists: lx for the thermometer's listaEje and ly for the bar's listaEjeBarra. Both are bound to "datosEjeTemperatura". Nothing in the names says this, and the Spanish comments on lx and ly are the only hint. I'll rename them to PlantillaModulo, PlantillaValorEjeTermometro and PlantillaValorEjeBarra, matching the existing Spanish naming style, and leave the comments where they are.

lw is partial and spread over more than one file. Every part declaration has to be renamed together, or the compiler will treat them as separate classes. The call sites also need updating: the constructor's new lw, and the new lx and new ly inside lw's body. All of them are private, so nothing outside the page should refer to them, though a project-wide search is worth doing. This is a pure rename, so a clean build plus rendering the module list and both axes is enough to confirm nothing changed.